The perk handler classes, DamageForHealth among them, are more verbose than they need to be. Each carries a multi-line doc comment that repeats "while active", a long-form getter for IsActive and a three-line empty OnUpdate. I want them tidied up so the handlers read compactly and consistently, with no change in behaviour.

DamageForHealth always reports IsActive as true through a full getter block. It halves max health and doubles DamageMultiplier in OnStart, and it has an OnUpdate that does nothing. Its summary spans three lines and says "while active". That phrase adds nothing, because a perk handler only ever applies its effect while active. The same boilerplate appears in SpeedForHealth, Timelapse, Unstoppable, FlagShield, Bullseye, PiercingBullets, Untouchable, RandomBullets, Lightweight and HardBones, so I'll apply one style across all of them.

I'll use an expression-bodied IsActive, a one-line empty OnUpdate and a single-line summary without "while active". I considered a base class with a default OnUpdate, but that would change the type hierarchy just to save a line, so I'll stay with formatting. The constants, OnStart and OnFinish logic stay as they are, so there are no edge cases. Existing perk tests, if any, should still pass: max health halved, damage doubled and both restored on finish.